The four "Start" buttons on the module test form (chassis cover module, cell, pump module, XZR module) are still declared with the draw style and key type values the service screens used to use. The other service screens and the new manual-control and service-curve forms use the image draw style and the normal key type. These four buttons should match: same look, same key behaviour. Clicking them must still start the same tests, and nothing else on the form should move or change.

Each of the four Start buttons on the module test form is a ColoredButton built in the designer code: btnChassisCoverModuleTest, btnCellTest, btnPumpModuleTest and btnXZRModuleTest. Each sets BackColor to CadetBlue, Blink to 0, an Arial 12 bold font, the text "Start", Transparent false, and a Click handler wired to its own test method. Two properties set them apart from the newer code: DrawStyle is DrawStyleEnum.Standard and Type is KeyType.Function.

The service GUI is moving to one button convention. The eject-reagent-rack button on another form is going from DS_BGRADIENT and ktNone to DrawStyleEnum.Image and KeyType.Normal. The new FormServiceGraph creates its buttons in code with DrawStyleEnum.Image and KeyType.Normal, and FormManualControl probably does the same through its own AddButton helper, though I need to check. The module test buttons are the ones left on Standard and Function. Left alone, they would draw and respond differently from every other CadetBlue button around them. It is also possible that Standard and Function are going away in the WinCEControls library, the way DS_BGRADIENT and ktNone seem to be. I want to confirm that against the library before relying on it. Either way, the designer values have to match what the rest of the GUI uses.

The smallest fix is to edit the two property assignments on each of the four buttons and leave everything else alone. I considered moving the buttons into a shared helper like the AddButton methods in the new forms. That would take these buttons out of the designer, so the form would no longer open cleanly in the designer, and positions, sizes and tab order would all need redoing. That is far more churn than a style alignment needs. Keeping them as plain designer assignments also keeps them consistent with the reagent-rack form, which is being handled the same way.

Edge cases. KeyType.Function may have meant more than looks inside ColoredButton, such as a different key sound, repeat, or press handling. I need to read how ColoredButton treats Type before assuming Normal is a pure visual swap. The Start buttons only raise Click, so if Normal still fires Click on release, the handlers btnCellTest_Click, btnChassisCoverModuleTest_Click, btnPumpModuleTest_Click and btnXZRModuleTest_Click behave as before. DrawStyleEnum.Image may also expect an image to be assigned. FormServiceGraph sets Image on its buttons without assigning one, which suggests the control falls back to drawing its text and back colour. I still need to check that "Start" renders legibly with no image set. Locations, TabIndex and Text stay exactly as they are.

Beyond this form, I need to search the whole service GUI project for any remaining DrawStyleEnum.Standard, DS_BGRADIENT, KeyType.Function or ktNone, so no screen is left on the old convention. Any helper that switches the draw style at runtime, for example to show a running test, would need the same review.

For testing, a UI check on the device or emulator should open the module test page and confirm four things: all four Start buttons render like the other service buttons, each click starts its own module test, the key feedback matches the other Normal buttons, and layout and tab order are unchanged. The form must also still open in the designer. A project-wide search for the retired enum names should come back empty.